The PIP and medical-payments checks in the IPObjecttoTT2 conversion are written in a form the compiler treats ambiguously, so the project may not build or may not test the first letter as intended. A limit starting with "N" or "n" should mean no coverage; anything else should turn the coverage on.

Today both checks call ToUpper(0) on pol.PIPLimit and pol.MedPayLimit. The intent is plainly "uppercase the string, then take character 0 and compare it with N." But String.ToUpper has an overload that takes a CultureInfo, so VB probably binds the 0 as a culture argument rather than as an index into the result. That likely gives a compile error or a wrong runtime binding, not a first-character test. Writing ToUpper()(0) makes the parameterless call explicit and then indexes the returned string.

I keep this minimal fix rather than rewriting it with StartsWith or Char.ToUpper, so the meaning matches the existing comparison exactly. The Length > 0 guard with AndAlso still stops an empty string from being indexed, and an empty limit still takes the Else branch and adds NO. A test should cover "No", "n", "None" (coverage off), a numeric value such as "10000" (coverage on, with that limit passed through unchanged), and an empty string (coverage off), for both PIP and MedPay.